Receiving has two problems. First, if a task with a scanned excess goes back to scanning and is finished again, the excess found at scan time should still be there, the same discrepancy. Second, when two lines carry the same product and each expects a different marking code, scanning a code expected by the second line should land on that line as a match, with no discrepancy. Today the first line with room takes the scan.

Today, when a task returns to scanning, the cleanup drops every open, automatic discrepancy with no raw payload whose type is Shortage or Excess, whatever the task type. For receiving, an excess recorded during scanning seems to be one of these, so it is removed, and the next FinishScanning has to rebuild it. I want the excess in receiving to survive and stay the same object with the same Id, so the pending resolution still points at it. I probably shouldn't stop removing automatic excesses everywhere. For inventory, excesses are likely worked out again from counts at completion, so those should still be cleared. The condition becomes: always remove Shortage, and remove Excess only when Type is Inventory.

In line selection, a scan goes to the first matching line with RemainingQuantity above zero, or to matches[0] when all are full. With two lines of the same product, each expecting one code, the AAA0002 scan lands on line 1, which expects a different code. That likely produces a mismatch discrepancy. For marking codes, I'll first pick a non-Quantity line with room that ExpectsCode the IdentityKey, then fall back to the current rule. Quantity-mode lines and non-marking codes behave as before. The tests pin down both behaviours. In the first test, ReturnToScanning followed by FinishScanning still gives NeedsReview, and the single discrepancy equals the original excess. In the second, line 2 gets a Match and Discrepancies stays empty.